The wall setup code is hard to follow because its local variable names say nothing. Two scale factors are called `yZs` and `xZs`, and a boolean passed to every material setup call is called `texture`, which reads as if it were a texture object. Anyone changing how walls tile has to work out what these mean first. This is part of a wider naming cleanup across the game scripts. Please give these locals meaningful names, and keep wall textures, tiling and the side pieces behaving exactly as they do now.

Start builds the wall's material first with Utility_Misc.InstantiateMaterial, passing the wall path, m_name, variant 1 and a boolean that is always true here. That order matters because every scale computed afterwards reads the main texture's width and height. Next it works out two factors that both start at 1. When m_repeatX is false and m_repeatY is true, `xZs` becomes the wall's localScale.x divided by the texture width. When m_repeatY is false and m_repeatX is true, `yZs` becomes localScale.y over the texture height. The main texture scale then uses localScale.x over width divided by `yZs` for u when repeating in X, and localScale.y over height divided by `xZs` for v when repeating in Y. A non-repeating axis gets 1.

The names hide what these values are. Each is the ratio of the wall's size to the texture's size on one axis, and it is only computed for the axis that does not repeat. The repeating axis is divided by the other axis's ratio. With X repeating and Y not, u becomes (sx/w)/(sy/h), so the texture stretches once over the height and tiles horizontally while keeping its aspect. `yZs` and `xZs` give no hint of this. I am renaming them ratioY and ratioX so the cross-axis division reads as intended. When both axes repeat or neither does, both ratios stay 1, and the renamed form makes that plain as well.

The boolean `texture` is worse. It sits next to real texture calls and looks like a texture handle. It is only forwarded as the last argument of InstantiateMaterial. That argument probably chooses between loading the bitmap from Resources and some other source. I should confirm that against the parameter name in Utility_Misc before settling on fromResources. If InstantiateMaterial's own parameter is named differently, the two should agree. The same variable feeds the four side-piece calls for Left, Right, Up and Down, so they all need the new name. Those branches use the `_Right` and `_Up` textures, and none of their positions, scales or mirrored texture scales change.

I could drop the local and pass a literal true, as the pipe script does. That would lose the one place that says every wall material comes from the same source. I could also rewrite the scale expression to cache the texture, or look up "_MainTex" once. That is a real improvement, but it touches behaviour-adjacent code, and I want this pass to be purely about names. I am leaving the arithmetic, the repeat conditions and the order of operations exactly as they are.

Sibling scripts get the same treatment in this cleanup. MB_Pipe's local that shadows the component name becomes typeName. MB_Game's m_myPosition becomes m_originPosition, and SetFinishLineAdds becomes SetFinishLineAds. MB_Character's background, angleq and post get names that say what they hold. Renaming a public method means every caller must be updated, including anything wired up in scenes or invoked by string. I need to search for SetFinishLineAdds before finishing, because a missed string-based call would fail silently at runtime.

Nothing here should change output, so tests should pin current behaviour. For walls, the main texture scale should be checked for all four combinations of m_repeatX and m_repeatY on a wall whose size differs from its texture. That covers the aspect-preserving case in each direction, the plain tiling case where both axes repeat, and the 1/1 case where neither does. The side pieces should keep the same local positions, scales and texture scales, including the negative u on Right and negative v on Down. The project should compile cleanly, with no stale references to the old names.